Several test classes repeat the same few lines: fetch the character's light handler, hold the right arrow, and step the host until the light hurts the character. The copies can drift apart and make each test noisier. The trigger test should use one shared way to do this.

In the trigger test, the hurt case fetches CharacterLightHandler from level.Character, holds RightArrow, and steps until x passes 5.5 to assert nothing has fired yet. It then keeps stepping until lightHandler.IsHurtByLight and checks that "hurt" fired after one more step. The audio, door and light tests repeat that same wait loop. I'm putting it on LevelRun, since every caller already has a level. It returns the handler so the door and light tests can keep asserting on it. Here the handler is only used for the wait, so the local and the hand-written loop go, and I ignore the return value.

The helper sets RightArrow again even though the key is already held here. That is harmless and keeps the helper usable from a standing start. The arrow stays held afterwards, as it did before, so the following Host.Step behaves the same. Like the old loop, it has no step bound and would spin if the light never hurts the character. The test's existing assertions stay as they are: nothing fires before 5.5, and exactly one "hurt" fires once the character is hurt, with no host exceptions.